The Soldier helper in Scenes, which builds a test enemy the way the scene holds it, uses one-letter locals, `o` for the game object and `s` for the component. Inside a method that handles a GameObject, a dynamic component, a clip and a ragdoll prefab, those names make it hard to tell which object each assignment touches. The locals should get descriptive names, with behaviour left exactly as it is.

Soldier<T> creates a GameObject named "Enemy" at the given position. It adds a SphereCollider, an AudioSource and an Animation carrying a "fire" clip, then adds the component T through a dynamic reference. Through that reference it sets PController, Playerrr, fire, firesound, GunFire and EnemyRagdoll before casting back to T. The code works. The trouble is that `o` and `s` say nothing, and because `s` is dynamic the compiler gives no help when a reader mixes up the object and the component. I'm renaming them to `enemy`, which matches the object's name, and `soldier`, which matches the method. That is purely a readability change.

I'm keeping the dynamic assignment and the field names as they are. Playerrr is an odd name, but it is probably the real member on the enemy scripts, so renaming it would break binding at runtime. Replacing dynamic with an interface is a bigger job than this one. The change is limited to these two locals, so no other code needs to change. Existing tests that build soldiers should pass unchanged, and that is the check I'll rely on.